Two test classes each carry their own private copy of the same helper. It runs a query and joins the first column of each row, each value followed by a comma. The duplicates can drift apart, and any new test class that wants the same check would need a third copy. Test code that reads back query results should share one implementation.

In this test class, a private Links(sql) calls ss.SimpleSelect and appends row[0] plus a comma for every row. The merge tests compare its output against strings like second + "," + other + ",". The RSFilt tests keep a copy that is character for character the same. Both read the instance's SqlSelect field ss. I'll move the helper onto the shared Database test class, beside NewName and Open, as a static method. The connection can't be implicit there, so the caller passes it in as Links(ss, sql). I'm choosing that over a common base class, because these classes already use Database as their helper home.

The output stays the same: a trailing comma after each value and an empty string when there are no rows. So every expected string remains valid, and ordering still comes from each query's own order by. The static method gets its DataRow by its full System.Data name, so the Database file needs no new using. Once Links is gone here, a System.Data using that existed only for it may be unused, though DataTable/DataRow may still appear elsewhere in this class. The merge and filter assertions that already exist are enough to pin this down.